This file doesn't compile against the current game code. Several of its using directives point at namespaces that no longer exist. The card-cancel loop also treats the user's owned card list as a List, but it is now an array. The file needs to build again so that cancelling every owned card of a given type keeps working.

The file pulls in namespaces like KingdomsUnity.Game.ApplicationState, KingdomsUnity.Game.Model, KingdomsUnity.Interface.Fullscreen, Kingdoms.UIHelpers and a bare CustomSelfDrawPanel namespace. After the restructuring, the core types such as GameEngine, WorldMap and VillageMap live in the Kingdoms namespace. The panel controls are nested in Kingdoms.CustomSelfDrawPanel, and other new UI files reach them with "using static Kingdoms.CustomSelfDrawPanel". I'll drop the stale usings and use that same static import here, so the control names resolve the way they do elsewhere. Editing every reference to a qualified name would be noisier and wouldn't match the other files.

The cancel loop walks GameEngine.Instance.cardsManager.UserCardData.cards with .Count, which works on a List but not on an array. The indexing and the per-card type check via CardTypes.getCardType stay the same, so switching the bound to .Length is enough, as long as cards is an int array. I still need to check the cards manager to confirm that. An empty array just skips the loop. Any test should check that every card whose type matches gets a cancel request, all with the shared callback, and that non-matching cards are left alone.